The callback parameter in the Facebook login and logout handlers is spelled "isSucessfully", and the FTP path helper has the same typo in "isSucessful". The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The lambdas passed to FacebookLoginAction and FacebookLogoutAction take a boolean named isSucessfully. In the login handler it decides whether FacebookId is set from FacebookManager.Current.Username. In the logout handler the comment says the id is cleared whatever the flag is. The FTP override GetFtpFilePath has an out parameter isSucessful, set to false first and true once the edited image is saved. All of these are local names, so I can rename them in place. The flag is adjectival, so I use isSuccessful everywhere rather than isSuccessfully, which keeps one spelling across both files.

GetFtpFilePath is an override, so the base declaration and any other overrides probably use the same misspelling. Those still need a look. C# allows differing parameter names, so they are not a build break, but they matter for consistency. Every use inside each body has to be renamed, or the build fails. No test should change, because behaviour does not.